Two problems in the Ysepay payment integration. First, when an order sends Alipay goods details, each item's price is computed from its quantity, not from its price. Merchants see wrong unit prices on the goods breakdown, and the totals can disagree with the order amount. Second, when a request fails, the error response is built by putting the exception message straight into an XML string. Any message containing characters like <, > or & makes that XML fail to parse, so the caller gets a second, unhandled exception in place of the intended "系统错误" response. Both should be fixed so goods prices and error replies come back correctly.

In the block that builds `aliGoodsDetails`, each item becomes a `GoodsInfo` with `goods_id`, `goods_name`, an integer `quantity`, and a `price` converted to cents by multiplying by 100. The price expression uses `x.quantity` where it should use `x.price`. It is almost certainly a copy-paste slip from the neighbouring quantity expression. Every line item therefore reports a price equal to its quantity times 100, which is wrong whenever the unit price isn't numerically equal to the quantity.

The fix is to read `x.price` and keep the existing `* 100` and `Convert.ToInt32`. That way the unit conversion to cents matches whatever the gateway already expects. I'm leaving the quantity expression and the `> 0` filter as they are. The `(x.quantity * 10000) / 10000` round trip looks odd, but it isn't part of this bug. I will note that `Convert.ToInt32` rounds rather than truncates, so fractional cents behave as before.

The second problem sits in three catch blocks. Each builds a fallback response by concatenating `ex.Message` into a literal `WU_ROOT`/`HEAD` document and then calling `XDocument.Parse`. Exception messages from HTTP or XML failures often contain angle brackets, quotes or ampersands. In that case the Parse call itself throws from inside the catch, and the friendly error response never gets built. The failure meant to be reported gets hidden behind an XML parse error.

One option is to build the document with `XElement` objects, which would escape text automatically. That restructures three blocks that otherwise mirror the success-path format. A smaller change is to wrap the message in `System.Security.SecurityElement.Escape` before concatenating. It escapes <, >, &, quotes and apostrophes, and keeps the literal template identical across all three places. Whoever reads `MESSAGE` downstream gets the original text back after parsing, because XDocument unescapes the entities. `SecurityElement.Escape` returns null for null input. `ex.Message` is essentially never null, and concatenating a null just yields an empty element anyway.

I should also check whether other catch blocks in the file use the same pattern. These three are the ones I'm touching. If there are more, they need the same treatment for consistency. No other file needs to change, and the method signatures stay the same.

For tests, I'd first pin the goods detail mapping: an item with quantity 2 and price 3.5 should produce quantity 2 and price 350, not 200. An item whose quantity converts to 0 should still be skipped. For the error path, I'd force an exception whose message includes "<tag> & 'x'". The method should return a parsed document whose `CODE` is 200 and `TITLE` is 系统错误, with the `MESSAGE` text equal to the original exception message, instead of throwing an XmlException.